The image sampler base class in the PDF renderer uses member names that have nothing to do with their roles. The pixel-to-image stepper is called containerInstance and exposed as AttachMenu. The source image is filterHeader and exposed as SplitDockingPane. The constant alpha is activeOptions. The setup hook is AttachCommand and the span writer is AddWindow. Anyone reading the sampling code or the image-drawing path has to decode these first. Please give them names that say what they hold and do, with no change to rendering.

ConnectionContext stores three things from its constructor: a PdfVisualImage, an AddinOptions that maps device coordinates into image space, and a byte alpha. It exposes the first two through properties. It also offers two virtual hooks: a no-op setup method and a method that writes count ARGB values into a pixel row. The constructor parameters are already named image, scanner and alpha, but the fields and properties carry unrelated names like filterHeader, containerInstance, AttachMenu and SplitDockingPane. The subclasses mix these into their bilinear and nearest-neighbour loops, which makes the code hard to follow.

I'll rename the fields to scanner, image and alpha, matching the constructor parameters, so the constructor needs this. for all three. The properties become Scanner and Image. The virtual methods become Prepare and GenerateSpan. Other odd names such as SortGroup, DisconnectDomain, EnableBookmark, cancelPosition and rootCancel are just as unclear. I'm keeping this pass to the members the base class declares, so the change stays mechanical and easy to review.

The fields are protected, so every subclass that reads filterHeader, containerInstance or activeOptions, or overrides AddWindow, has to be updated. So does the drawing code that sets AttachMenu and calls AttachCommand on the mask. Because the members are virtual or overridden, a missed override would fail to compile rather than quietly stop overriding. I'll grep for every old name until nothing remains. A rendering test should show that an image drawn with and without a mask, at a given alpha, produces the same pixels before and after the rename.